The installation-report job test fills in the removal and installation dates by writing straight into the view model with fixed 2024 dates. That skips the date pickers a fitter actually touches. It also never checks what the form shows by default, and it never checks that the chosen installation date reaches the server or the local database. The test should instead check that both dates default to today. It should then pick an installation date one month ahead through the on-screen picker dialog. Finally, it should prove that this date appears in the registration request and in the saved row.

Right now the test calls app.Set on InsMgr.CReport.RemoveDate and InstallDate with 1 and 3 May 2024. The picker control's own behaviour therefore never runs. The date dialog, the wheels and the OK answer writing back into the binding could all be broken and the test would still pass. The test also checks the request line only for "POST", "-> 200" and "UnitCd=02". In the database it compares only ReportId, Temporary and RemoveDate, so InstallDate is never looked at anywhere along the path.

I want to drive the real control. I find the TitledPicker whose Title is the localized "ReportCreate_Label_InstallPartsDt". I take its native view and click its rl_wrapper, which opens the dialog. Before that I queue wheel turns with Android.Host.Dialogs.EnqueueTurns and queue "Common_Ok" through app.Answer. The target is today plus one month. The year wheel turns by installed.Year minus today's year, and the month wheel turns by one. So in December the year turn is 1, and otherwise it is 0. I still need to check that AddMonths clamping at month ends, such as 31 January becoming 28 or 29 February, matches what the day wheel does when only the month moves. I also need to check that the day does not drift. Today's date drives everything, so no fixed date can go stale. I first assert that both dates start as DateTime.Today, which pins down the form's default.

After saving, the request line should contain "UnitCd=02 InstallPartsDt=" followed by the date as yyyy-MM-dd. That depends on how the server stub logs the request, and I should confirm that format and field order on the server side. The database row should hold RemoveDate = today and InstallDate = installed. RemoveDate is left at its default, so it is covered without any extra interaction.